The customer import looks up the default customer group through a lookup-type value nested under the Customer class. The project is consolidating lookup types in one shared place, and this reference needs to follow so the import still finds the customer-group lookup rows and keeps building.

Inside the SQL batch for each imported customer row, @GX_Id is set to the first MAS_LU Id whose LUType equals an integer built from PxBaseMas.Customer.LUTypes.GroupType. The shared lookup-type list now has a CustomerGroups entry under PxBaseMas.LookupTypes. I point the cast at that entry and leave the rest of the statement alone: the MAS_BH branch lookup, the TOP 1 selection, and the check against MAS_CT by TFullName. Defining a local alias, or keeping the nested enum around as a forwarder, would leave two sources for the same number. That is what the consolidation is trying to remove.

The edge case is the integer itself. If LookupTypes.CustomerGroups does not have the same numeric value the old GroupType had, @GX_Id silently picks up a different lookup, or gets NULL. Nothing in the query would fail, so I need to compare the two values. Other callers of Customer.LUTypes probably need the same switch. Another file is also being changed to fully qualify PxBaseMas.Supplier. A test should import one customer row and confirm the resolved group Id is a MAS_LU row of the customer-group type.